The pending command queue and its pooled command factory use names nobody can read: one letter means "add" and, without an argument, "clear", while others stand for "count" and "get at index". Other lists in the project are moving to one readable API. The queue, and the factory's command-creation methods, should use the same names so the code is readable and consistent, with no change in behaviour.

Today the queue stores a command with `pending.b(command)` when a finish or cancel target is queued. `HasPending` compares `pending.A()` with zero. `Flush` loops up to `pending.A()`, reads each command with `pending.a(index)`, dispatches it on `kind`, hands it back with `commandFactory.a(command)`, and then empties the list with `pending.b()`. The same name `b` means both add and clear, which is easy to misread. Other callers of this list type, such as the effects loop and `myExpressions`, are moving to `Add`, `GetCount`, `GetAt` and `Clear`, so I switch this file to those names as well. I leave `commandFactory.C()` and `commandFactory.a(...)` unchanged, because they belong to the pool and not to the list.

The factory in the serialization namespace passes itself to the pool as an `IPoolFactory`. I rename `CreateCommandNamed` and `CreateCommand` to `CreateNamed` and `Create`, probably so they match that factory contract. I still need to check the interface and any direct callers of the old names. Behaviour must stay identical. `Flush` still reads the count on each pass and clears the list only after it dispatches everything. A test should queue a finish and a cancel, check that `HasPending` is true, and flush. It should then confirm that both targets were handled in order, that the commands went back to the factory, and that `HasPending` is false afterwards.